Loading emoji from a font that has no sbix table, or whose bitmap index uses a subtable format other than format 1, currently crashes with a null reference. Such fonts should fail gracefully with a clear logged error instead of throwing, so the rest of the application keeps running.

The glyph lookup assumes two things about the font. On one path it goes on past the blank-glyph early return, looks up the codepoint in font.charMap, and probably then reads font.sbix, which may be null for fonts carrying only colour bitmaps in another form. On the EBLC path it casts i.indexSubElem with "as" to EBLC_IndexSubElem_Format1 and indexes elem.offsetArray right away. When the subtable is some other format the cast yields null and the access throws. I keep both fixes small rather than adding support for more formats. I check font.sbix for null, log "Emoji font has no sbix table" and return null. I also need to check whether callers cope with a null result.

For the cast, a null elem logs "unsupported index subtable format" and breaks out of the enclosing loop rather than returning. That way the code after the loop handles it as "not found". A test should load a font without sbix and a font with a non-format-1 index subtable, and assert that an error is logged and nothing throws.